The wizard tests alias GuiWizard.WizComponentType as plain `Type`. That name shadows System.Type and hides what the values are, so a call like `tab.AddComponent("title", Type.Header)` reads as if it used reflection. I want the alias to carry a name that says what it is. Readers should see at a glance that these are wizard component kinds. Test behaviour must not change.

The test file sets up a using alias named `Type` for SytaRen.Screen.Wizard.GuiWizard.WizComponentType. The tab-building test then passes values such as `Type.Header`, `Type.Input` and `Type.Hint` to AddComponent, AddSideComponent, AddComponentAfter and AddComponentNextTo. `Type` is the name of System.Type. Anyone skimming the code, or adding a test that needs reflection, trips over the collision. It also tells nothing about the domain. This belongs with the other test-naming cleanups, such as `File1` becoming `EncryptedFile` and `area` becoming `displayAreaSet`.

One option is to drop the alias and write `GuiWizard.WizComponentType.Header` in full. That makes the long argument lists noisier. Keeping an alias but naming it `WizComponentType`, after the enum itself, keeps the calls short and leaves no doubt what they refer to. I need to update every use in this file, including the calls that are expected to return null for the "missing" anchor. I should also check the rest of the file for any stray `Type.` reference that would now bind to System.Type, or fail to compile. This is a pure rename, so I need no new test. The existing assertions on tab order and on null returns for missing anchors already fix the behaviour, and they should pass unchanged.